The scene builders each construct the save-version choice panel (local vs server save, asked for by SweetHouseServer.Init) with identical inline code, copied at least twice. A copy can be updated and the others missed, leaving the panel wired differently from scene to scene. One shared definition is wanted.

In this scene builder, the last step adds a UIChoiceVersionData named "ChoiceVersionDataPanel" under root. It fills the four level and date text fields and hooks the Local and Server buttons to OnLocalClick and OnServerClick. Another builder in the partial Scenes class does the same thing under its panels transform, line for line. The coins shop pack setup is duplicated the same way. Because the copies are identical, I can move the body into a static helper on Scenes that takes the parent Transform and call it from both places. That keeps names and wiring exactly as they are now.

I could have passed the parent in a more specific form. Root and panels differ, though, so a plain Transform parameter is the simplest fit. A test should check that each scene still has one ChoiceVersionDataPanel under the same parent, with all four texts assigned and both buttons bound.